Some gameplay is wrong on the play screen. Enemy guns meant to swing at a fixed rate swing at a random rate, and guns meant to be random turn at a fixed one. At the end of a run, the result popup shows each stone count over the other stone type's total. For example, wingman stones show "/2" when the wingman total is 3. After switching fighters in infinity mode, the new fighter's kills should still charge the bomb gauge. The intro's delete-data button should actually clear the save. Players should see correct rates, totals and behaviour, and tests should cover each of these.

Two faults are clear in the code itself. In RotateRange.ChangeDirection, when randomSpeed is set, the rotation speed is fixed to speedRotation. When it is not set, the speed is jittered by up to 80% either way. The condition is inverted, so the flag means the opposite of its name. In GameManager's result setup, Label_GetWingmanStone divides by totalFighterStone and Label_GetFighterStone divides by totalWingmanStone. A comment even records this as if it were intended. The fix is to negate the randomSpeed test and to swap the two totals back, dropping the comment that made the swap look deliberate.

For the gun I want a test that checks the rate, not only that the boss appears. The creator boss in wave 2 has a "gun" child that swings toward ±40 degrees. Sampling its local yaw every 0.01 s shows the direction of travel, and that picks the end it is heading for. Each frame should close 2 × Engine.FrameTime of the remaining distance, to three decimals. I skip samples within one degree of the end, because near the turn the ratio gets unstable and the direction may flip mid-sample. If the speed were still randomised, the ratio would wander between direction changes and the test would fail. I need a small yaw helper that folds euler angles above 180 into negatives so ±40 compare cleanly.

The result test already reads getWingmanStone. It should now expect "/3", the real wingman total in that stage, and the old comment goes. The rewarded-video test needs to catch gems reliably. Stage 1-2's item wave enters around x -10 and drops gems rather than stones. So I move it to that stage and hold the touch pad at 360 instead of 540, which keeps it under that wave.

The infinity-mode swap test should also prove that the second fighter charges the bomb gauge. Reading lbBomb before and after a five-second wait and asserting it changed is enough. The fault behind that is probably elsewhere in the fighter-swap path, and it still needs a look. While I'm in these tests, I'll replace the direct UICamera.Click calls on fetched objects with the harness's "click Name(Clone)#n" form, as the shop and lobby purchase tests are doing. That drives the real click path by name and index rather than by a handle.

On the intro side, the delete test used to SendMessage("DeletePlayerPrefs") straight to SetupData. That skips the button entirely. The host setup should keep the SetupData it adds and wire ButtonDeleteData to DeletePlayerPrefs. Then the test can click the button and assert that the connectApp key is gone, that a quit was requested, and that the next boot counts as a first launch.